The main form still gates the "export with custom content" and "export images" tab-strip commands on a CAS preset tray item type, which the current tray item types do not include. Those two commands should follow the selection, like the other export commands.

Today the selection-change code enables tabStripExportWithCC and tabStripExportImages only when hasSelection is true and selectedItem.Metadata.Type is not TrayItemType.CASPreset. Tray item types here have no CAS preset, so that comparison probably no longer builds, and at best it is a dead check. The other views are being moved over in the same effort: they now test TrayItemStates flags and cast Metadata.Type to ContentImage for the type icon. I could add a CASPreset member to the enum just to keep the check, but that invents a type no tray item carries. Comparing against a raw number would be just as misleading. So I make both commands depend on hasSelection alone and leave a short comment saying why there is no type exclusion.

With no selection, both commands stay disabled, as before. The old check relied on short-circuiting to avoid dereferencing selectedItem when nothing was selected. The new condition no longer touches selectedItem at all, so that concern goes away. I still need to confirm that the export-with-CC and image-export handlers accept every current item type, since nothing upstream filters types any more. A test should select each kind of item and check that both commands are enabled, exactly like tabStripExportNoCC. It should also check that both are disabled when nothing is selected.